The network test suite contains a test of the daily bonus flow. It logs in a guest, claims the daily bonus twice and expects the second claim to be refused. That test should be dropped from the suite, so that the network tests only cover behaviour that is still meant to be checked there.

DailyBonusIsGrantedOncePerDay logs in as a guest and subscribes to NetworkCommunication.OnDaily. It calls GetDailyBonus twice and waits for two answers. The first answer must deserialize into LanlaTix.DailyInfo with a positive amount and a positive multiplier. The second answer must equal "DAILY_USED". The test then asserts that UserInfo().dailyDealViewed is true. This ties the suite to a server-side once-per-day rule, which probably makes the test stateful and dependent on the backend's daily reset. The task is to take this check out of this suite.

I could try to repair it, for example by resetting the daily state or loosening the assertions. The task asks for removal, though, so I'm deleting the whole [Fact] method. The [Fact] attribute on the next test moves up onto ActivatedBoosterIsReportedBack, and the other tests stay as they are. Whether OnDaily, GetDailyBonus and DailyInfo are still used elsewhere needs a look, but nothing else in this file has to change for the removal.